In the wardrobe, tapping one colour swatch (hair, lips or eyes) blocks every later swatch tap until something clears the icon list's reloading state. Users tapping several swatches in a row see only the first one take effect. Each tap that picks a new colour should apply straight away.

Right now each colour handler (UIEyeColor, UIHairColor, UILipColor) sets ListOfIcons.isReloading to true when a different colour is chosen, before calling RemergeNextFrame. Every OnClick also returns early while isReloading is set. So the first swatch locks out the others, and any swatch picked after it is dropped. The existing test only gets around this by resetting the flag by hand between clicks. The fix is to stop the swatch handlers from raising the flag themselves. I keep the early-return guard so that a reload started elsewhere still blocks clicks. Clicking the colour already worn still only sets ignoreRefresh, so that path stays the same.

The same line comes out of all three handlers, and the eye and lip comments are trimmed so they no longer claim a click sets isReloading. The test should tap hair, lips, eyes and then a second hair swatch in a row, with no manual resets. It should assert that each value lands: lipColorID 1, the eye colour from list index 2, and hairColorID ending at 1.